Every place in the configuration form that uses an InputCommand code has to add a byte cast first: building a request, writing a setting, and matching the command byte of a device reply. The casts clutter the handlers and make each new command harder to add. The command codes should be usable directly wherever a byte is expected, with no casts, while the byte values sent to the device and the handling of each reply stay exactly the same. A few redundant float casts in the slider handlers should go as well.

Today InputCommand behaves like an enum. Each call to RequestData, SendDataSingle, SendDataUInt16, SendDataUInt32 and SendDataBoolean passes the command as (byte)InputCommand.Something. The reply handler switches on args.data[1], a raw byte, so every case label is also written as (byte)InputCommand.READ_something. That pattern repeats for every read command, every write command and SAVE_SAVE_NOW. Nothing is wrong at run time, but the casts add noise.

The root of the noise is the type mismatch. The wire protocol works in bytes, while the command names live in a type that does not convert to byte implicitly. I plan to make the InputCommand members byte constants, so that InputCommand.READ_USB already is a byte. A case label in a switch over a byte then accepts it directly, and every send and request helper takes it without a cast. This file then only needs the casts dropped. The InputCommand definition itself changes elsewhere.

The code suggests another option: keep the enum and change the helpers to take InputCommand, then switch on (InputCommand)args.data[1]. That moves the cast into the helpers and the switch instead of removing it. It also lets any stray byte pass as an "enum value" without notice. Since the protocol is defined in bytes, byte constants describe it more honestly. I prefer them for that reason.

Some edge cases matter. Every constant has to fit in a byte, and the values must stay numerically identical to the current members, or the device will get different command codes. Two constants that share a value would now make the switch fail to compile, which is a useful guard. Reply bytes that match no case still fall through and are ignored, as the comment above the switch says. Converting away from an enum also drops enum behaviour. If anything in the project calls ToString on a command for logging, or uses Enum.IsDefined or Enum.GetValues on InputCommand, it will break or behave differently. That needs a look, along with any other forms or the serial layer that still cast, since those casts become redundant too.

In trackBarRCA_ValueChanged and trackBarDCA_ValueChanged, (float)(trackBar.Value/10000f) casts an expression that is already float, because an int divided by a float literal yields float. Dropping the cast changes nothing, so I am removing it while I am in these handlers. In trackBarFilterManualValue_ValueChanged, the (float) applies to the int bar value before the division. The (UInt16) and (UInt32) casts on bar values are real narrowing conversions. All of these stay.

A test should pin down that each command constant has the same numeric value as before. Ideally it checks the whole table, so a typo cannot silently remap a command. It should also check that RequestData and the SendData helpers still put that byte at the same position in the outgoing frame. On the receive side, feeding a reply with a known command byte should still update the matching field. For example, a READ_wheelSpeed reply should set mWheelSpeed from the UInt16 at offset 3. An unknown command byte should still be ignored.